The background screen effect has no working way to show its effect prefab. When the effect starts, the named effect should appear a fixed distance in front of the main camera, turned to face it, and keep following the camera while the effect runs. When the effect is stopped or replaced, the effect object and its follow routine must be cleaned up so nothing is left on screen.

The class already has a follow routine, OnMoveEffectProcess, which keeps running until _bgEffect is cleared, turning the effect toward the camera and scaling it with the orthographic size. What is missing is the step that loads the prefab by effectName, places it, and starts that routine, plus a counterpart that stops it. I am writing a loader that first calls ReleaseBGEffect, so that a second load never leaves an orphaned object behind. It then returns early if effectName is empty, Camera.main is null, or the asset bundle load fails. Otherwise it places the object at the camera position plus forward times BG_EFFECT_DISTANCE and sets its forward to minus the camera forward, so it faces the camera.

The first FXEffect found in the children is initialised with Init_BGEffect, passing its position and the facing direction. The follow coroutine is then started through CoroutinePool, and its handle is kept in _moveEffectProcess so StopMoveEffectProcess can stop it and null it out safely, even if called more than once. I still need to check that ReleaseBGEffect calls this stop method and clears _bgEffect. A test should check that the effect is placed in front of the camera and faces it, that nothing happens when the name or camera is missing, and that reloading leaves exactly one effect and one running coroutine.